On the scheduled-update screen under Mono, the function-key strip is reset after any message box or dialog. In the list of applied updates (F2), F5 更新実行 becomes enabled again after one. It must stay off there, as that screen and its commands set it.

Today fRUpdateSet_EnabledChanged rebuilds the menu whenever the form becomes enabled. It calls PF_MENUSTRIPSET with sRunMessageXML and Me.Name, so the strip is reloaded from the XML with its default states. The aim is that switching back to this screen sets up its menu. Under Mono, though, the form is also disabled and re-enabled around every message box and dialog. So after a box in the applied list, the strip comes back in its XML defaults, and F5 "Update" is on where the list had turned it off.

I don't want to track message-box calls one by one. Instead I skip the rebuild when the strip already belongs to this screen. FncMenu holding an item keyed "CheckSelect" probably marks that, since Load and the commands put it there. When another screen's strip is current, the key is absent and the rebuild still runs, so real reactivation keeps working. The test should run CheckSelect and Save after the update, then assert that Update is still disabled.